The PGR camera class reaches every service it needs (camera API, raw data source, FlyCapture context, privilege helper) by casting the core logic trunk to a separate lookup interface at runtime before each lookup. If a trunk does not support that interface, the cast quietly yields null and the camera fails later with a null reference during construction. These lookups should go straight through the trunk it was given, so the compiler checks the dependency, the code is easier to read, and behaviour for valid trunks stays the same.

Right now, in the constructor, in the FlyCaptureContext getter and in the privilege publishing code, every service lookup has the form `(_pgrCoreLogicTrunk as ISupportGetInterfaceX).GetInterfaceX(...)`. The constructor takes an ICoreLogicTrunk, yet each call site treats lookup support as something that has to be found out at runtime. The `as` cast can give null, and then the call throws a NullReferenceException with no hint that the real cause is a missing capability on the trunk. It also makes every lookup longer. For example, the IsFX and IsFirefly reads each repeat the whole cast-then-lookup chain.

I want to call GetInterfaceX directly on `_pgrCoreLogicTrunk`. That only compiles if the declared type of that field exposes GetInterfaceX. I expect it does, through ICoreLogicTrunk, but I need to confirm the field's type and that ICoreLogicTrunk provides the method before relying on it. If it does, the compiler enforces the contract and the runtime cast is redundant. I am not adding an explicit null check after each cast, because that would keep the hidden runtime dependency. I am also not caching the cast in a field, because that only moves the weak spot to one place.

Behaviour for trunks that already work should not change. The lookup keys (PGRInterfaces.PGR_CAMERA_API, FLYCAPTURE_CONTEXT, the IRawDataSource key, PrivilegeHelperInterfaces.PRIVILEGE_HELPER) stay the same. So do the `as IPGRAPI`, `as IPGRRawDataSource` and `as IPrivilegeHelper` conversions of the results, the (IntPtr) unboxing in FlyCaptureContext, and the `helper != null` guard. One edge case stays as it is: if the raw data source lookup returns null or the wrong type, reading IsFX or IsFirefly still throws. This change is only about the trunk-level cast, not about lookup results. Apart from this file, the only thing to check is that ICoreLogicTrunk really exposes GetInterfaceX. Any trunk implementations or test doubles that implement only ICoreLogicTrunk would then have to provide it, and they probably already do.

A test should build the camera class with a fake trunk that answers the four keys. It should confirm that _isFX is taken from the raw data source, and that Exposure starts at 13.5 when IsFirefly is true and at the exposure maximum otherwise. It should check that FlyCaptureContext returns the IntPtr the trunk holds, and that privilege publishing reaches the helper when the trunk supplies one and is skipped when the trunk returns null.